The player control misbehaves when automation commands arrive close together. Going on air, going off air and clearing can run at the same time as a show switch, or as each other. Asynchronous requests can also finish in a different order from the one they were issued in. A quick "online" followed by "offline" can therefore leave output on air, and a show switch can see half-updated state. Disposal can also overlap with this work. Each of these operations should run one at a time, and asynchronous requests should take effect in the order they were made.

Today `PlayerControl` keeps `CurrentShow`, `NextShow` and `IsOnline` with no coordination at all. `ApplyNextShow` reads `IsOnline`, decides whether this is a take-over, sets the old show offline, swaps `NextShow` into `CurrentShow`, and then sets the new show online, takes over, or clears and disposes the old one. Meanwhile `SetOnline`, `SetOffline` and `Clear` each flip `IsOnline` and act on whatever `CurrentShow` happens to be. With `async` set, each of them does `Task.Run` on the synchronous version and throws the task away. Two async calls therefore race on the thread pool, and nothing promises that an online issued before an offline lands first. Any of them can also interleave with a show switch. For example, `ApplyNextShow` may read `wasOnline` as false just before a `SetOnline` flips the flag, and the new show then never goes on air.

I want two properties. State-changing operations must be mutually exclusive, and background calls must run in call order. For the first I am adding a private lock object. `Dispose`, `ApplyNextShow` and the synchronous bodies of `SetOnline`, `SetOffline` and `Clear` will each run entirely inside it, including the calls into `Show`. Holding the lock across those calls is deliberate: the point is that a show switch is never seen half done. `Monitor` is reentrant, so a same-thread callback into these methods would not deadlock. A callback from a different thread would, though, and I should check that `Show` does not do that.

For ordering, I keep a `pending` task that starts as a completed task. Each async call chains onto it with `ContinueWith`, and the chaining happens under the lock so two callers cannot both read the same tail. The continuation calls the synchronous method, which takes the lock itself. So the lock is held only briefly to extend the chain, never while waiting on work. I pass `TaskScheduler.Default` explicitly. Otherwise `ContinueWith` picks up `TaskScheduler.Current`, and if the caller is on a UI or custom scheduler the queued work would run there. I considered calling `Task.Run` inside the lock instead, but that only serialises starting the tasks, not running them. Making async callers block would defeat the point of the flag.

Edge cases. `ContinueWith` with default options runs even when the previous task faulted, so one throwing call does not stall the queue. The exception stays in that queued task, as before, and the caller still gets `true` at once. Queued work can outlive `Dispose`. After disposal `CurrentShow` is null, so `SetOnline`, `SetOffline` and `Clear` just flip `IsOnline`, which is harmless. I should still check whether anything touches `engine` on that path, since it is nulled. `ApplyNextShow` is synchronous-only and simply takes the lock, so it orders against queued work only by lock acquisition, not by call order.

Other members that read or write `NextShow`, such as `ResetRundown` and whatever prepares the next show, probably need the same lock. They still need a look; otherwise a switch could pick up a half-assigned `NextShow`. Related places in the client and server are getting matching locking, so I should keep the comments consistent with them.

Tests should pin down ordering and exclusion. An async `SetOnline` followed immediately by an async `SetOffline` must end with `IsOnline` false and the show offline, repeated many times. A call that throws in the chain must not stop later queued calls from running. `ApplyNextShow` racing against `SetOnline` must leave the new show online exactly when `IsOnline` ends true. A take-over must still call `TakeOver` without clearing the shared output.